Saving and reopening a document that contains a sketch does not work end to end yet. We need a document holding a solved, constrained sketch to reopen with the same vertices, edges, constraints, dimensions and solved positions. Its constraints must still drive the solver afterwards. The base list classes under sketch objects have to take part in persistence without writing state that the owning readers rebuild.

IwListNode and IwListOwner are the linked-list base classes for the sketch and database objects. Each node holds m_pListOwner, m_pNext, m_pLast, m_lMark and m_lFlags, and each owner holds m_pListHead and m_lListCount. Neither class carries a persisted contract today, so the persistence layer probably has no stable identity for them when it walks up the hierarchy of a sketch object. Marking them [PersistedContract] with their own names ("psiw.solidsharp.core.iwlistnode" and "psiw.solidsharp.core.iwlistowner", version 1) gives them that identity.

Their fields should not be written as they stand. The next and last links and the head pointer would drag whole neighbour chains into every node's record. The owner's reader rebuilds the list as it reads each node anyway, so m_lListCount comes back on its own. Marks only matter within a single pass. The flags are written by the subclasses' own writers, such as IwDataBaseObject.WriteToDB, so writing them here would duplicate that. For these reasons I am marking every field [PersistedIgnore] instead of choosing which ones to serialise, and I am leaving a comment on why.

The test should build a sketch the way the sketch command does: a frozen origin, two lines held horizontal and perpendicular, and a length dimension, all solved. It should save the document, reopen it, and check that the counts and solved points match. Then it should change the dimension and confirm that the reopened constraints still bind the geometry.